When IODD files are parsed on a machine whose regional settings use a comma as the decimal separator (for example German), the float value ranges of process data items come out wrong, or parsing fails. A value such as 1.5 is written out in invariant form but then read back using the machine's culture. The Min and Max of single float values and of float ranges must be the same on every machine, whatever its locale. Otherwise the process item limits shown and checked by the line recorder depend on where it runs.

In the branches that handle Float32ValueT and Float32ValueRangeT, the code turns the float into text with CultureInfo.InvariantCulture and then calls System.Convert.ToDouble on that string with no format provider. ToDouble with no provider parses using the current thread culture. The string always has a period as its decimal separator. Under a culture where the period is the group separator, "1.5" is probably read as 15, and inputs with an exponent may throw a FormatException. So the formatting and parsing cultures do not match, and that is the bug.

The smallest fix that keeps the current structure is to pass CultureInfo.InvariantCulture to Convert.ToDouble as well, so both directions use the same culture. That covers Max and Min in the single-value branch (both set from value) and upperValue and lowerValue in the range branch. A direct cast from float to double would avoid the string round trip entirely, but its results differ. Widening a float exposes binary noise (1.1f becomes 1.100000023841858), while the string round trip keeps the short decimal form. I am keeping the round trip so existing values do not shift, and only fixing the culture mismatch. Other numeric branches in this method probably need the same check, but I am limiting this change to the float branches.

A test should set CurrentCulture to something like de-DE and parse an IODD fragment with a Float32ValueT of 1.5 and a Float32ValueRangeT from -2.25 to 100.75. It should assert that Min and Max come back exactly as those values. It should also cover a value whose text contains an exponent, to make sure no exception is thrown.